When a game is saved, the loop that writes each souvenir's value to the configuration uses a local variable named `junk`. The name hides what the value means: 2 for solved and found, less for each state missing. It should say what it holds, with no change in behaviour.

In the save routine of GameManager, the loop goes over the list from m_ticTacManager.getSouvenirsStates(). For each entry it starts a counter at 2. It subtracts one if m_solved is false and one if m_found is false. It then stores the result under the key "souvenir_NN", with NN being the index plus one, padded to two digits. The logic is fine. The only problem is the name `junk`, which reads like a throwaway value when it is in fact the persisted souvenir progress. I'll rename it to souvenirInt, which matches the key it is written to.

This is a pure rename, so the starting value, both decrements, the key format and the saveFile call all stay the same. The loader that reads these keys back probably needs no change, since key names and values are unchanged. A test only needs to confirm that saved values are still 0, 1 or 2 for the same states. The same naming cleanup is being applied to misleading locals in several other scripts.